Running a join that selects two columns with the same name, such as a.Id and b.Id, through Data.Table.Get fails with the misleading "Unable to establish connection" error. Such queries should return a table whose repeated names are numbered the way a DataAdapter would (Id, Id1). Separately, Data.Helper.ToType should map SByte to sbyte and Currency to decimal.

Each provider's Fill builds the DataTable columns from GetSchemaTable and passes each name straight to TargetTable.Columns.Add. A second "Id" makes that call throw, and the catch-all turns the error into the connection-failure message. The existing comment even admits this. I could make that error message clearer, but the query is valid, so I'd rather it succeed. I'll put one protected static helper on Common that adds a numeric suffix, counting up until the name is free, so an existing "Id1" is also skipped. The MySQL Fill and the other provider Fills then call it. Column order still follows the reader, so the row loop that reads by index keeps working. The catch comment also needs updating.

The test should run a self-join and check that the column names come out as Id and Id1 and that both rows return. ToType is also wrong for SByte (byte) and Currency (double). I need to fix those mappings and update the test to expect sbyte and decimal.